The block world gives the new animal simulation and net-object code no way to ask the questions they need. There is no per-chunk record of when a block inside a chunk last changed, so callers that cache anything about terrain cannot tell when their cache is stale. There is also no direct public way to ask for a column's top solid height, its water surface height, or whether a given position is the topmost ground in its column. Add these world queries. They must handle positions past the wrap and positions outside the world's height.

Today the world keeps a flat block store with a palette and a per-column MaxWaterHeight. When a block is set, it updates the water height and fires OnBlockChanged with the wrapped position. Other code can subscribe to that event, but nothing records change time by region. GetTopGroundPos already walks a column down to the highest Solid block and returns y of -1 when there is none. The animal and routing code probably wants simple height answers and a staleness stamp, not an event feed.

I'll keep a concurrent dictionary of WorldChunk objects, keyed by the chunk coordinate of the wrapped position divided by ChunkSize. They are created lazily with GetOrAdd, so untouched space costs nothing and concurrent setters won't race. After a successful set, I stamp LastUpdated on the chunk with DateTime.Now. That is real time, matching what WorldChunk documents. GetChunkWorld returns null when IndexOf is negative, meaning above or below the world. I need to check that the setter can't reach that stamp with such a position, or the call would dereference null. Wrapping first also makes coordinates past the edge map to the same chunk.

The height helpers are thin wrappers. GetTopSolidBlockY reuses GetTopGroundPos. IsTopGround guards with IndexOf and then compares y. GetWaterHeight wraps the column before indexing MaxWaterHeight and returns 0 when the map is null, which can happen before a world is loaded. Tests should pin down several things: setting a block bumps its chunk's LastUpdated and leaves a neighbour chunk alone; positions on either side of the wrap resolve to the same chunk; an out-of-range position gives null; a column with no solid block gives -1; and water height is one above the top water block, or 0 with no world data.